When my own team has fewer than four monsters, the enemy side of a battle is set up wrong. Each enemy slot takes its ID, stats, attribute stats, special skills and sprite from the wrong entry of the enemy list. Entries get shifted or skipped, and the last slot can reach past the end of the list. With a full team of four, everything lines up. Each enemy slot should always get the data of its own enemy entry, whatever the size of my team, so that battles with smaller parties work properly.

In battle_monster, the enemy branch of the spawn code finds its entry in monster_data.ene_mons by subtracting monster_data.my_mons.Count from the slot number num. The same expression is used everywhere that branch reads enemy data: mon_id, the own_status and max_status copies, own_attribute_status, the special list, and the Addressables sprite lookup through mon_imgname. Enemy slots start at 4, so this subtraction is only correct when my team has exactly four monsters. With three, slot 4 maps to enemy index 1 and enemy 0 is never used. The highest slot then goes one past the end of ene_mons, and the dictionary lookups that follow are keyed by the wrong monster ID.

The fix is to subtract the fixed slot base of 4 instead of the team count, because the slot layout does not change with my team size. I considered shifting num itself at the top of the branch. But num probably also decides placement and other things earlier in the method, so I would rather change only the index expression. I will also update the comment to say why the offset is 4. Every use of the expression in this branch has to change together: mon_id, both status loops, the special-skill check and its loop, and the sprite load. If I miss one, the sprite or the skills will belong to a different enemy than the stats.

Other code probably uses the same "slot minus team count" idea. For example, the enemy AI in turn_system indexes ene_mons with speed_lunk[0] minus my_monsters.Count. That still needs a look to confirm whether it describes the same slot layout, and whether it stays consistent with how slots are numbered here. Related fixes in turn_system change the order in which knock-outs are handled and correct the keep_rate slot offset for mpal_num. Those are separate, and this file does not depend on them.

A test should start a battle with one, two, three and four own monsters. For each enemy slot from 4 up, it should check that mon_id, own_status, max_status, own_attribute_status, special and the requested sprite name all match ene_mons at slot minus 4. The test should also confirm that no index error occurs on the last enemy slot when my team is small.